Asking the deck manager for a deck the user does not have yet gives back a throwaway empty deck that is never stored. Anything edited on that object is silently lost. A later lookup for the same type and index also returns a different object from the one the party, select and add/remove-unit paths work on. Looking up a missing deck should always give the one deck kept for that type and index, so edits stick and every caller sees the same deck. The initial party should also be built the same way as everywhere else.

Right now there are two ways to look up a deck by type and index. The public `GetDeck(int, int)` searches `m_DeckList` and, if nothing matches, returns `new VPlayerDeck { ... }` without adding it to the list. The private `FindDeck` does the same search but adds the new deck to `m_DeckList` before returning it. `SelectDeck`, `SetSelectDeck`, `Deck_RemovePlayerID` and `Deck_AddPlayerID` all go through `FindDeck`. Outside callers, and the parameterless `GetDeck()` used when the list is first set, go through the public one.

That split is the bug. A caller that holds the deck from `GetDeck` for a missing type and index and edits its `m_idList` is editing an orphan. Nothing else will ever find that object. The next `FindDeck` for the same key creates a second, stored deck, and the edits never reach the party or `NetSaveDeck`. Two functions with almost the same body, differing only in whether the result is kept, invite exactly this.

I could make callers use `FindDeck` by making it public, but then two public lookups would still differ on this one point. Instead I'll give `GetDeck(int, int)` the storing behaviour, move the doc comment over, and delete `FindDeck`. The four internal callers switch to `GetDeck`. I can't think of a caller that needs a throwaway deck that disappears. If one exists, it was probably only getting away with it because nothing wrote to the result.

In the setup code, the party is built from `GetDeck().m_idList.ConvertAll(FindUniqID).FindAll(m => m != null)`. `SetSelectDeck` already builds its party with `RtnUnitList()`, so I'll use that here too and keep one way of turning a deck into units. I still need to confirm `RtnUnitList` drops ids with no matching unit the same way. Otherwise a deck that refers to a dismissed unit could put a null into `m_partyList`.

The side effect to think about is that a lookup now changes `m_DeckList`. The setup path calls `GetDeck()`, i.e. Explore index 0, so a user without that deck ends up with an empty Explore deck in the list right away. `m_DeckList` is the list passed in as `_deckList`, not a copy, so the caller's list probably grows as well. Anything that walks the deck list, such as a save-all, a count or a UI that lists decks, will now see empty decks that were only looked at. I want to check those spots and make sure an empty deck is handled cleanly. Callers of the public `GetDeck` that compared its result against the list, or relied on it being detached, also need a look. The other edits going along with this (refreshing unit options instead of calling `SetUseableCheck` directly, dropping `WORK_NONE`) don't touch this lookup.

Tests should pin down the following. Calling `GetDeck` twice for a missing type and index returns the same instance and grows `m_DeckList` by exactly one. An existing deck comes back unchanged and the list does not grow. A unit added through `Deck_AddPlayerID` shows up on the object an outside caller got from `GetDeck`, and in `m_partyList` after `SetSelectDeck`. The initial party matches `RtnUnitList()` of the Explore index 0 deck, including when that deck lists an id with no unit.